The print pages cast the address question's building image to ImageSource before putting it into the image control. That cast is now redundant: the building image property already provides a value the control accepts directly. The redundant casts should go from the print code so it stays clean and readable.

The print code in Prideno.Source.Print reads the QuestionAddress data and assigns qAddress.BuildingImage to ct.imgBuilding.Source behind an explicit (ImageSource) cast. The same pattern appears on both print pages that show the building image. The BuildingImage property is probably now typed as ImageSource or a subtype of it, which would make the cast a no-op that only adds noise. That type change happens elsewhere and still needs a look to confirm.

The fix is to drop the cast and assign the property directly at each use. The compiler confirms this: if the property type were not assignable, the build would fail. The building type and year description and the geometry handling stay as they are. A null image should still be passed through to Source unchanged. It is worth searching for other places that cast BuildingImage. A test should check that each print page still shows the building image, and handles a missing one, as before.